In the chart settings panel, if the saved chart font name is not one of the faces in the font-name list, the combo box opens with nothing selected. The user then sees a blank font and may save an empty choice. It should always show a usable font.

Right now the loader sets comboBox_fontName.SelectedItem to fm.dfm.data_System_Chart.lFont.lfFaceName and stops there. A WinForms combo box ignores a SelectedItem that is not in its Items collection. So a face that is uninstalled, renamed or saved empty leaves SelectedItem null. The font-style list is rebuilt right after, and whatever later reads the font name probably gets nothing meaningful.

I want a fallback chain right after that assignment. If nothing is selected, I try the main font's family name, fm.dfm.font.FontFamily.Name. If that is also not listed, I select index 0, but only when Items.Count is above zero, so an empty list does not throw. I check SelectedItem after each try rather than testing membership up front, because that matches how the combo box behaves and keeps the stored value untouched. A test should load a chart font name that is not in the list. It should also cover the case where the main font's family is not listed either, so the first item gets picked.